The page-link selection list offers an empty first entry so a link can stay unset. That entry currently carries default field values, so choosing it does not reliably mean "no link". It should carry the project's "no link" marker, so the save skips it and stores NULL instead of a bogus page id.

The loader builds an ArrayList of DtPageData from the page query. It adds a blank entry first and then one entry per row, filling PageId and PageName from PAGE_ID and PAGE_NAME. The blank entry keeps its defaults, so its id is probably 0, which looks like a real page id to the code that consumes the choice. The rest of the flow treats -999 as "no link": P0104 skips it and Update stores NULL. The blank entry should therefore set its id to -999 explicitly, and the comment should say so.

DtPageData now exposes Id and Name rather than PageId and PageName. The row mapping has to use the new names, and any binding members, ValueMember or DisplayMember settings that still use the old names need checking. The blank entry's Name stays at its default, so the combo's display of it should be checked. A test should confirm that picking the blank entry saves NULL and that picking a real page saves its PAGE_ID.